The copy-to-clipboard dialog, the diagnostics dialog and the crash report have no automated tests. New tests for these tools need a main window already showing a known set of tickets. The search tests already have a way to get there, but the new tests cannot reach it, so the setup would be written twice.

In SearchTests, the Search helper opens SEARCH in the main window. It lets a callback fill in the FormSearch dialog, presses btnSearch or btnCount, cancels any dialog that is refused or opens again, and returns the message boxes shown. FromDaysAgo sets the DateTimePicker_Completed_FROM value. Both are Private Shared, so only SearchTests can call them. The new ToolsTests class needs a main window listing the LREQ tickets from the last five days, and that is exactly a Search call with FromDaysAgo(f, 5) and the category combo set.

I could copy the dialog-driving logic into ToolsTests or move it into StandIn. Copying would duplicate the handling of refused or reopened dialogs. Moving it means changing more than I need. Making both helpers Friend keeps them where they are, leaves their behaviour unchanged, and lets other test classes in the same assembly call them. The tests that matter are in ToolsTests: copying in Excel format with selection only should give a header row plus the selected A000000102 row, and text format without selection should give a padded header, a dashed line and the rows.